The bag window's code does not fit the rest of the project. It still imports namespaces and helper aliases the project no longer relies on. In sell mode it hands the detail view sell callbacks that don't match the rest of the bag code. After buying more bag slots, it reaches into a stock panel to rebuild the bag. I want it to build cleanly and to refresh the bag's own slot counter after a purchase.

Right now the file imports P31RestKit and aliases StringStream and StringUtil to ClientLib types. The calls to StringUtil.ToInt should instead resolve to the project's own StringUtil, which the other bag and GFunction files use without any alias. In sell mode, tapping a weapon or defense item opens Info_Details_Print with SellWeaponCallback or SellDefCallback. The other bag code works through UnlockSelectionAndUpdateSellMoney1 and UnlockSelectionAndUpdateSellMoney2, so I switch to those. That way, selling from the detail window also unlocks the selection and updates the sell total. I still need to confirm those two methods exist in another part of the partial class with a signature Info_Details_Print accepts.

The purchase success callback is the other problem. It casts FindInfo to MasterUI.UI_Stock_Property and calls RenewBag. That ties the bag to a separate panel, and if FindInfo is not that panel, the cast yields null and the callback throws. All the purchase has to do is show the new slot count, so calling UI_MemberCountTextUpdate on this window is direct and has no outside dependency. I leave the failure callback as null, so a cancelled or failed purchase still does nothing here. A test should check that a successful purchase updates the counter text. It should also check that sell-mode taps on weapon and defense items open details with the unlock-and-update callbacks.